The frame, stream-format, pixel-format, crop-mode and player-status enumerations have been consolidated into one shared set with consistent names. The record-file code and the frame base class already use that set. This player class still refers to the old member names for the same concepts, so it is out of step with the rest of the solution and no longer builds against the shared definitions. It should use the unified names. Cropping, frame dropping, resolution-change handling and key-frame detection must behave exactly as they do today.

The player refers to the old enum members. Image cropping is ImageCrop.ACTIVE_FRAME versus WHOLE_FRAME, in the field initializer, the IsImageCropEnabled and ImageMode setters, the main constructor and the bool-taking GroundPlayer overload. Frames are classified with FrameType.VIDEOI, VIDEOP and INFO. Incoming frames are only queued while _status equals PlayerStatus.TIME_ADVANCE. The resizer is initialised with CommonPixelFormat.RGBA and IntelIPPImageResizerInterpolation.LINEAR. The shared enumerations now name these members differently, so every one of these references has to follow.

The mapping is one-to-one. ACTIVE_FRAME becomes Crop and WHOLE_FRAME becomes Field. VIDEOI and VIDEOP become VideoI and VideoP. INFO becomes VideoHead. TIME_ADVANCE becomes Play. RGBA becomes RGBA32 and LINEAR becomes Linear. The record-file code already uses VideoI for key frames and VideoHead for the video extra-data tag, which supports reading INFO as the stream head. The player treats that frame the same way: an INFO frame makes the decode loop compare resolution against streamInfo.Resolution and rebuild or reset the decoder. I could add compatibility aliases to the shared enums instead. That would bring back the duplicate naming the consolidation is meant to remove, so I rename at each use site instead.

Some members keep their names, and I leave them alone: StreamFormat.H264_BFRAME and FrameType.ONLYREFERENCEDVIDEOB. I need to check that the renamed values mean what the old ones meant here, not just that they compile. The frame base class's IsVideo lists VideoI, VideoP, ONLYREFERENCEDVIDEOB and similar, but not VideoHead. So the condition that admits a frame into the video queue still needs its explicit VideoHead test next to IsVideo. The skippable-frame check must still exempt key frames, head frames and ONLYREFERENCEDVIDEOB frames. PlayerStatus.Play probably corresponds to the old advancing state. I should confirm that in the shared definition. If it does not, the player would silently drop or accept frames in the wrong state.

The queue-trimming loop has two rules I must keep. Head frames are not recycled or counted as removed, and the last one is put back at the tail. Trimming stops at a VideoI once enough frames have been removed. The GOP learning code counts groups between VideoI frames, using VideoI or VideoP or the H264_BFRAME format as the trigger. The decoder gating sets isIntraFrameReceived on VideoI and passes the key-frame flag into DecodeFrameToPtr. All of these keep their logic and only change the member they compare against.

Other callers still need a look. Anything that constructs this player with an ImageCrop value, reads ImageMode, or compares PlayerStatus has to move to the new names too. Serialized or persisted values of these enums should be checked as well. If any numeric values changed in the consolidation, stored settings could map to a different crop mode.

A test should pin down that passing IsImageCropEnabled true to the bool overload yields ImageMode Crop, and false yields Field. Setting IsImageCropEnabled or ImageMode should keep the two in sync. It should also check that a VideoHead frame survives queue trimming and triggers the resolution check. Another case is that non-key frames other than ONLYREFERENCEDVIDEOB are withheld from the decoder until a VideoI arrives after a clear. Finally, frames should only be queued when the status is Play.